The character card model announces its events (staged delete, staged slot expansion, data ready, and the expand, delete and save replies) with ids cast from an enum nested inside its own event class. The rest of the game is moving to shared event-type definitions, so anything that subscribes to card events has to reach into that nested enum and use its own ids. The card model should dispatch the same six moments under the shared card event types, with the same payloads, so panels and other listeners can subscribe to them the same way they now do for chat and battle events.

Right now the card model dispatches with values like (int)CharCardsEvent.EventType.DeleteCardPrepared, ExpandSlotPrepare, Ready, ExpandSlotComplete, DeleteCardComplete and SaveCardComplete. Each event id comes from an enum nested in the event class. Around the codebase the same dispatcher is called with a mix of uint and int casts, and chat and battle code are moving to named event-type constants such as ChatEventType.NEW_CHAT_MESSAGE and CharWoundEventType.CHAR_WOUND. The card model still uses its own enum, so a listener written against the shared scheme would never match these ids.

I'm switching each dispatch to the matching CharCardsEventType member. DeleteCardPrepared becomes CLIENT_DELETE_CARD, ExpandSlotPrepare becomes CLIENT_EXPAND_SLOT, and Ready (sent when the reply string is "end" and _isReady is set) becomes GET_PANEL_NEED_DATA. The three reply handlers use EXPAND_SLOT, DELETE_CARD and SAVE_CHAR. I am not adding an int cast of the shared type or keeping the old enum next to it, because running two id spaces side by side is exactly what lets a listener quietly miss an event. The payloads stay as they are: the reply events still carry a CharCardsEvent built from CharCardsRpcRequest.ToCharCardsException(rpcErrno). The behaviour in the handlers stays as well: _fakeExpandSlots resets to 0 before the expand dispatch, and _deleteCards is cleared even on error.

Every listener for the old card ids has to move to the new names in the same change. A panel still registered on the nested enum would go silent without any error, so I need to search for all the CharCardsEvent.EventType uses. I also need to check that the CharCardsEventType values don't collide with other ids that pass through the same Event instance. A test should pin down that each entry point (staged delete, staged expand, the "end" reply, and each RPC reply) dispatches exactly the expected type. For the reply handlers it should also check that the payload carries the exception mapped from the errno, including the error case for delete.